The spread calculation for order positions still reads instrument data through `InstrumentData`. The rest of the order code and the cache now work through `baseOrderPosition.Instrument`. This block should read the last quote and spreads from that same instrument, so everything resolves against one instrument reference and the code keeps compiling.

This block reads a double property and then works out a spread. It takes `LastQuote` from `baseOrderPosition.InstrumentData`. Operation 10000 uses `AskSpread` and every other operation uses `BidSpread`, both called with the account and `InstrumentData`. The very next line already calls `baseOrderPosition.Instrument.CaclulateTicks`. So the block mixes two instrument references for one position, while the surrounding code is moving to the cache's instrument objects, for example `DCache.Instruments.FindInstrument`. I am switching all three `InstrumentData` uses to `Instrument`. That needs `Instrument` to expose `LastQuote`, and `AskSpread`/`BidSpread` to accept that type. I still need to check both of these.

I keep the behaviour the same. With no last quote the spread stays 0.0, and the ask/bid choice keyed on operation 10000 does not change. Any other caller that passes `InstrumentData` into the spread helpers probably needs the same swap. A test should check that the tick count for operation 10000 comes from the ask spread and for other operations from the bid spread, and that a null `LastQuote` gives a spread of 0.